When I tap an item a hero has equipped, the upgrade popup opens, but there is no way to reach that item's identification (giám định) from it. I want an identify action there that opens the identification popup for that item and that hero, so its boxes can be identified and filled in from the server's answer. Players currently have no route to identifying equipped gear from this screen.

PopupUpItem's show method already receives a heroId, yet it only stores the item and the change and upgrade callbacks, so the hero is dropped. The popup offers upgrade by 1 or 10 levels and, when opened from a hero's equipment, a change button, but it has no identify action. I'll keep the hero id on the popup as mHeroId. A new public onIdentifyClick handler will call PopupGiamDinhItem.showYourSelf with that hero and the current item, which reuses the existing identification popup rather than building another path. The class summary should say that identify opens the item's identification for that hero. The hero id has to be kept on the instance because the button is pressed later, after the show call has returned.

The test should cover the whole route. It loads hero 1's full info and opens EquipScene. It then invokes HESlotEquipScript's private onItemClickCallback with item 103, type ITEM_TYPE_ID and slot 0, and calls onIdentifyClick. The test should check that the identification popup shows the name "Đại Đao" and that its first GiamDinhBox carries hero id 1. After the upgrade click, the boxes should be filled from the answer. FillIconImages now lives privately in HeroTests, so I'll move it into the shared helpers to let this test call it too.